The four filter data forms (Filtro1 through Filtro4) no longer agree with the shared library they call. The restriction-screen identifiers, password types and save-result values each form uses have drifted out of line with the common `RestricoesCadastros`, `Usuarios` and `FiltroN` definitions. The forms should refer to the current, uniform names. That way the permission check on Concluir, the password prompt and the validation messages for an empty, duplicate or invalid description keep behaving as intended. The Filtro1 form needs this alignment now. The other filter forms need the same treatment.

In frmFILTRO1_DADOS the Concluir button is enabled for an existing record only when `VerificaRestricaoCadastro` finds no Alterar restriction. Today the form passes `TiposTelasCadastro.TA_FILTROS` as the screen. When Concluir is clicked it prompts for a password with `TipoSenha.AlterarRegistro`. After saving, it branches on `ResultadoGravacaoFiltro1` values named `CampoObrigatorio`, `RegistroDuplicado` and `CaracteresInvalidos`. The sibling forms each use their own spelling for the same concepts: `Tela_Cadastro_Filtro2`, `FiltroTres`, `DescricaoJaCadastrada`, `CampoObrigatorioNaoInformado` and so on. The common library is probably being normalised to one vocabulary. That vocabulary is `TiposTelasCadastro.FiltroN`, `TipoSenha.Cadastro`, and the results `DescricaoVazia`, `DescricaoJaExistente` and `DescricaoCaracsInvalidos`. The old names then no longer match.

I am renaming references and keeping the logic. Each Case keeps its message, its `txtDESCRICAO.Focus()` and its `Exit Sub`. I have to map each old member to its new counterpart carefully. Required field becomes `DescricaoVazia`, duplicate becomes `DescricaoJaExistente`, and invalid characters becomes `DescricaoCaracsInvalidos`. Getting one wrong would pair a message with the wrong condition. The Select has no Case Else, and any unlisted result is treated as success. So if a mapping silently fails, a rejected save would close the dialog as though it had worked. The password change to `TipoSenha.Cadastro` for filter registration matches the other three forms, which also move to `Cadastro` from `IncluirEditar`, `Configuracao` and `Tpa`.

The other forms need the same edits. Filtro4 also changes its restriction action to `TiposAcao.Alterar` and its user-error case to `UsuarioNaoEncontrado`. Filtro2's `TraduzTela` call gains a second argument. A test should save an empty description, a duplicate and one with invalid characters, and confirm that each shows its warning and keeps the form open. It should also confirm that a user with an Alterar restriction on Filtro1 sees Concluir disabled when editing, and that new records keep it enabled.